This PlayMaker action plays, stops and fades a MasterAudio sound group on its target object. When the target is set to "Use Owner", the action breaks: it reads the GameObject field directly, and that field is empty in this mode. The action should resolve the target the same way other PlayMaker actions do, so that owner-targeted setups play and stop correctly.

At present, every call that needs a transform reads `this.target.GameObject.Value.transform`. `target` is probably an `FsmOwnerDefault`. With "Use Owner" selected, `GameObject.Value` is typically null, so there is no transform. The play call, `PlaySound3DFollowTransform`, fails in that case. So do both stop paths: `StopSoundGroupOfTransform` when `fadeOutTime` is zero, and `FadeOutSoundGroupOfTransform` otherwise. PlayMaker's standard way to handle this is `Fsm.GetOwnerDefaultTarget(target)`. It returns the FSM owner in owner mode and the assigned object otherwise. I'll use that in all three places rather than add a local null check or owner branch, so the behaviour matches other actions.

If neither the owner nor a specified object resolves, the result can still be null, and `.transform` would throw. I'm not adding a guard now, but that case may deserve one later. The play and the stop must resolve the same transform, or a stop would miss the sound it started. A test should cover both target modes. In each, the sound should start above the threshold and stop on `Stop()`, both with and without a fade time.